The dunning tests only check that an existing level returns its stored rate, fee and days of grace. Two behaviours have no test. One is that asking for a level that does not exist fills in that level and every level below it, each with its letter text. The other is that the dunning settings start from their defaults and keep what is saved. Without tests, regressions in either would go unnoticed.

The MahnStufeLaden test loads a dunning level and asserts Zinssatz 9, Gebühr 2.5 and Kulanztage 5. It never covers the path where a MahnStufe is requested for a Nummer that is not stored yet. I plan to construct level 3 for the same tenant. I will then check that the rows above level 1 are named "2. Mahnung" and "3. Mahnung" in Nummer order, which shows the missing level 2 was created along with 3. I will also count the joins from mahnstufe.MahnTextID to textzuordnung and expect 2, so each new level is pinned to a text assignment. This probably assumes only level 1 exists beforehand, and I should confirm the fixture does that. Otherwise the GROUP_CONCAT result would differ.

For the settings, I will clear mahnweseneinrichtung on Datenbank.Tenant first, so GetMahnwesenEinrichtung has to take its default path rather than read a leftover row. I will assert that ArchivierenAb defaults to 10. Then I set it to 30, call Save, and read the column back directly, so the test checks the database and not just the object. I will keep all of this inside the existing test and widen its comment to cover the settings, which avoids a separate fixture setup. Nothing outside the test file needs to change.